The FileHelpers converters in Fenratro.Data.Converter still carry FieldToString overrides that write fields back to cell text. The game only ever reads table data, so this write path is dead weight. It should be dropped, and the tests should check the parsed values directly.

Every converter (FormulaConverter, JsonConverter, the flow-graph converter, the string-list converter, and the effect, mantra and nurturance list converters) overrides both StringToField and FieldToString. Only StringToField serves loading. The FieldToString bodies only restate what the domain types and the libraries already give: Formula.Expression, ToText on each element, BaseFlowGraph.ToJson, string.Join, or JsonConvert.SerializeObject. Tests are the main callers I know of. I'll drop the overrides and the now-unused System.Collections.Generic imports. I won't keep them as thin wrappers, because that keeps a write surface nobody needs.

Tests that called FieldToString need new assertions with the same expected strings. The formula test should compare damage.Formula.Expression against "math.max(1, Attack * 1.5 - Defense)". The list tests should concatenate ToText over the items, for example "(0,0,30)(2,0,-10)". Serialize-based checks should become deserialize-only checks, such as AnchorPoint parsing from "1,2.5,3". I still need to look for any other FieldToString callers and check that the FileHelpers base class doesn't require the override.